Crew members who walk to a new cell often end up drawn somewhere other than the cell they actually stand on. A crew member's sprite should come to rest exactly on its cell after any walk, so what the player sees matches the station's state.

In several of the walking coroutines in `meeple`, each animation step advances the `times` counter with `times += twice` and then bumps it again with `times++`. There are five copies of this loop, all with the same double increment. The counter therefore moves one step further per loop step than the step size `twice` says it should. The loop probably skips or overshoots interpolation steps, so when it ends the transform is not at the position for `m.p`. The logical cell is right; only the drawn position is off.

I could snap the transform to the cell once the loop ends, but that would hide a jump rather than fix the motion. `twice` already expresses how far each step advances, so the stray `times++` is the real slip, and I will drop it in all five loops. The `camUpdate` follow and the `WaitForSeconds(wait)` pacing stay as they are.

A test should start a game, call `move()` on the first meeple, run at Speed1 until `inAction` clears, and check two things. First, `m.p` should differ from where it started. Second, the transform should be within 0.01 of `playerBuilder.getCellPosition` for that cell.